In the Letter Factory, when I open minutes that include a legislative file item and add a letter to a resident from the file's page, the letter does not behave like a resolution letter. It is not stored under that type, so after closing and reopening the form it does not show up under the resolution letter group. Generating it does not produce a document with the file's type name, title and the resident's sign-off sheet. Letters added on a file's page should be filed, reopened and generated as resolution letters, so staff can produce them without retyping anything.

In the LetterType enum today, Official is its own member with the value 1, next to ResolutionLetter and LegalNoticeLetter = 20. The Letter Factory probably uses Official as its name for the letter it creates from a file's page. So a letter added there with txtResolutionAddRecipient and cmdResolutionAddRecipient is saved with LetterTypeID 1. It is not saved as ResolutionLetter. I still need to confirm where Official is used. The summary I am about to write on the member, "the Letter Factory's name of a resolution letter", describes how the Factory uses it.

That explains all of the symptoms. When the form reopens, the tree groups letters under "T" nodes keyed by type. A letter stored as 1 does not land under the ResolutionLetter node. Generate probably chooses its template and merge fields by type. A letter that is not a ResolutionLetter would then not get the file's values merged, and would not get the sign-off sheet for a recipient whose SignOff is set. The two names were meant to be the same thing, but the enum gives them different values.

There are two obvious fixes. One is to find every use of Official and replace it with ResolutionLetter. The other is to translate 1 to ResolutionLetter wherever letters are loaded. Both scatter the fix, and the second keeps the wrong value in the database. I will make Official an alias instead, Official = ResolutionLetter. The Factory code keeps its own name, every save stores the resolution letter's value, and the tree and the generator see a ResolutionLetter with no other changes. The type now has one value instead of two.

An alias has side effects I have to check. Any Select Case that has separate branches for Official and ResolutionLetter will now let the first branch catch both. Any dictionary or lookup keyed by both members would get a duplicate key. Calling ToString or Enum.GetName on the value may return either name, so nothing should depend on the text of that name. Letters already saved with LetterTypeID 1 will keep that value. They still need a look, and probably an update to the resolution letter's value, or they will stay orphaned. I also need to check whether any type list or lookup table still expects a row for 1.

The test should run the whole flow through the UI. It adds a legislative file and minutes for a unique far-future meeting, with an item whose ResolutionID points at the file. It adds a recipient with SignOff set. It opens the Letter Factory for those minutes, selects the "F" node for the file, adds the resident and saves. Then it checks that LetterGet returns a single letter whose type is ResolutionLetter. Next it closes and reopens the form and checks that the ResolutionLetter "T" node has exactly one child. Then it selects the letter in gridLetters and runs cmdFactoryGenerate. The output path is keyed by LetterID, so the test first deletes any file an earlier run left there. The vote is not recorded yet, so the warning about that has to be answered Yes. The test collects the message boxes and fails if any of them mentions an error.

Finally the test reads the generated document with Aspose.Words. It checks that the text contains the file's legislative type name followed by a space, the file's title, and the resident's name from the sign-off sheet. It also checks that no "{" remains, which catches any merge field that was not replaced. Together these checks cover the save, the reload and the generation steps.